When the guest check's detail item collection is replaced, for example after switching to another check, the extensibility ops layer still treats the previously selected parent and child detail items as current. Scripts then act on items from the old check. Any rebuild of the detail accessor should drop that stale selection.

At present, the accessor checks whether `mCheckDetailBase` differs from `mCS.GuestCheck.Detail.Items`. If it does, it rebinds `mCheckDetailBase` and builds a fresh `OpsArrayAccessorEncapsulator` over the new items. It leaves `mCurrentChildDetailItem`, `mCurrentParentDetailItem` and their `...Link` integers untouched. Those fields probably still point at wrappers and link indices from the old collection, so anything reading the "current" item afterwards can get an object that no longer belongs to the active check, or a link number that means something else in the new one.

The fix is to clear all four fields to null and 0 inside that same rebind branch, right before the new collection is adopted. That branch is the one place where we know the underlying collection changed. Clearing on every access would discard a valid selection. Trying to remap the old selection into the new collection has nothing reliable to match on. I should still check that whatever populates these fields later treats null/0 as "not yet resolved". A test should switch checks after a child and a parent item have been selected. It should then confirm that both current items come back empty or freshly resolved from the new check, and not the old objects.